Comparing a menu context against custom menu types still needs an explicit cast to MenuTypeEnum in every branch, unlike the built-in types. This clutters the cell-height code and its neighbours. Custom and built-in values should compare directly, with unchanged behaviour.

CalculateCellHeight reads presenter.RootPresenter.MenuContextType and walks an if/else chain. Every value is cast to MenuTypeEnum first, even MenuTypeEnum.Restaurant and MenuTypeEnum.Lodging, whose cast does nothing. Every branch returns 72, including the final else. The casts are there because custom values such as CustomMenuTypeEnum.QuebecRoad, Bit and PublicWashroom do not compare directly against MenuTypeEnum. The same cast pattern appears in the menu navigation code, the post-type switch and the place-type icon lookup.

I want the comparison itself to accept the custom values, rather than a helper that each call site would have to remember. That probably means an implicit conversion from the custom types to the base types. I need to check that it exists for menu, post and place types before I drop the casts. Otherwise this file stops compiling. The cast on the built-in members simply goes. A test should confirm that each context still yields 72 and that custom values still equal their base counterparts. An unknown context should still reach the else branch.